The application has no way to find out which lines belong to the user who is signed in. I want it to read that user's E.164 line numbers from the call manager over AXL, in the user's own order. When no one is signed in, or the call manager cannot be reached, the answer should be "unknown" rather than a crash.

This configuration service already keeps CurrentUsername, AxlUserName and AxlPassword, so the signed-in user is known. Nothing turns that user into lines. The new AxlService gives me NewRequest and Request, which go to the AXL address and account of the profile in use. I'll make a getUser request keyed on userid and project the user's lines/line elements to their e164Number values. The list keeps document order, which should be the user's order. I'm not reimplementing SOAP here, and a per-call AXL lookup is better than caching, because DeviceExtCache already caches the device's own lines separately.

For an empty CurrentUsername I return null without calling out. An AXLException also gives null, because AxlService already logs and raises it through ExceptionEventHandler. Other exceptions still propagate. A line with no e164Number produces a null entry in the list, and callers probably need a look to see whether they can handle that. A test should pin down these cases: null without a username, null on AXLException, and the order of the numbers.